Named prices such as the card-switch price are fixed in the client, so changing one means shipping a new build. Prices should come from the server's title data ("Prices"), loaded at sign-in, so they can be tuned without a client release.

Today the Prices dictionary in the currency class is a static readonly map with one entry baked in: SwitchCardPrice at 10 Diamonds. Nothing on the client can change it, so the server has no say over what a named price is. The card balance is moving the same way, with CardUpgradeConstants losing its defaults in favour of the server's "CardsStats". Prices should follow that pattern rather than keep a default that the server quietly overrides.

I'll start the dictionary empty and add a static SetPrice(PriceNames, CurrencyAmount) that assigns by key, so a repeat load overwrites cleanly. The sign-in code in PlayfabManager parses the "Prices" JSON and calls it per entry. With no default left, reading a price that was never set will probably throw on the dictionary lookup, so the lookup path still needs a look. A test should check that SetPrice stores the value and that a second call replaces the first.